The style editor code no longer builds against the current object model and unit-conversion library, so nothing in it can be compiled or tested. The symbol picker is one of the places that fails. The length units now use plural names, the context's folder listing returns a list instead of an array, and a few calls are now ambiguous or cannot be reached. I want the picker and the other style editor sources to compile again without any change in behaviour. Preview scaling, folder listing and export should work as before, so that the new style editor tests can build and run.

The symbol picker has four problems, and each is about the API it is built against, not its logic. The preview sizing call to LengthConversion.UnitToMeters passes LengthUnit.Inch, but the enum now names its members in the plural, so this has to become Inches. The same rename explains Millimeter, Point, Centimeter and Inch in the length combo and text box, and those have to change at the same time. When the list view is filled, the result of this.context.GetFolders goes into a string array, but the method now returns a List<string>. The foreach over it and the SortedList it fills work unchanged, so only the declared type needs to change.

The other two failures are about how names resolve. The calls to pickerErrorProvider.BeginInit and EndInit in the designer code do not compile, probably because ErrorProvider only exposes them through ISupportInitialize. Casting to that interface is the usual designer pattern, and it keeps the BeginInit/EndInit bracket around the layout code as it is. Dropping the calls would lose that bracket. In the export path, Path.GetExtension is probably ambiguous with some other Path type now in scope. I can fully qualify it as System.IO.Path here, which is safer than removing or aliasing a using directive that other code in the file may depend on. The extension still decides the export format.

I avoid any change in numbers. The tile size stays (64 - (Padding*2 + 1)) * 1000 / dpi, converted from inches, and the check that shrinks long repeats by sizeMeters / sizeRepeat stays the same. Other call sites across the project probably still use the old unit names or the array return type and need a look. The new tests fill in themed rule overrides between the first and last rule, for example a rotation of 45 between 0 and 90. Mainly they show that the project compiles again, and they fix in place the existing interpolation behaviour.